The launcher's main window repaints continuously to animate the ember sparks, and every repaint builds and throws away the same four fonts (title, headings, small text, big button text). That is wasted work and GDI churn on every frame, for objects that never change while the launcher runs, and it can make the animation heavier than it needs to be on weak machines. I want the window to stop recreating its fonts on each repaint. The result on screen must stay exactly the same: same typefaces, same sizes, same layout for news, missing components, progress, buttons and the settings panel.

Right now the drawing routine in AnaPencere, Ciz, wraps almost everything it draws in one using block that creates four Font objects: Segoe UI Semibold at 34, Segoe UI Semibold at 12, Segoe UI at 9.5 and Segoe UI Semibold at 20. Inside that block it draws the title and version line, the Ayarlar button, the news cards, the missing-components column, the status text and progress bar, the main OYNA or "Tekrar dene" button, and the settings overlay. When the block ends, all four fonts are disposed. The sparks are animated, so this routine runs many times a second, and each run pays to build and tear down the same native font handles.

Nothing about these fonts depends on the frame. The family names and sizes are literals, and no per-draw state feeds into them. So the right fix is to create them once and reuse them. The class already keeps its palette (Zemin, Kart, Cizgi, Altin, Koz, Yazi, Soluk) as static readonly fields, so I put the fonts next to the colours the same way, as static readonly fields named Buyuk, Orta, Kucuk and DugmeYazi, with a short comment saying why they live there.

I did think about making them instance fields and disposing them in the form's Dispose override. That is tidier in theory, but there is only one main window for the life of the process, and the colours are already static. Adding a Dispose override just for four fonts that live as long as the program adds code without any real gain. Caching them lazily on first paint is another option, but it adds null checks to a hot path for no benefit, because building them up front is cheap and happens once.

With the using block gone, its body moves up one level of nesting and the lowercase locals become the static names. The Metin and Dugme helpers already take the font as a parameter, so their signatures stay as they are. Coordinates, widths, the 545 cut-off for both card columns, the 60-pixel step, the link rectangles added to baglantilar, and the progress bar's doğrulanıyor case when alinan is negative all stay exactly the same. The spark ellipses above the block and the brush used for the progress fill are not touched. The only thing that changes is where each Font object comes from.

A few edge cases are worth a moment. The static fonts are never disposed. That is fine for objects that live as long as the process, and the OS reclaims them when it exits. GDI+ fonts are not meant to be shared across threads. I believe only the UI thread paints, but this still needs a look: if any background download or check code draws or measures text with these fonts, that would need its own instances. DPI or font-setting changes while the launcher runs were not handled before either, because the sizes were fixed, so behaviour there does not change.

To verify, the screen should look the same as before in every state: idle, downloading with a byte count, verifying, retry, game running, settings open, and with missing components listed. Leaving the window open and animating for a while should show a flat GDI object count in Task Manager, not constant churn. Clicking news cards and missing-component links must still open the same targets, and there should be no ObjectDisposedException on repaint.